The raid-resentment reaction checks a "Liege" title tier, but titles are now being unified into one ordered set of standings (None, Prisoner, Serf, Noble, Ruler). Titled members of the raided kingdom, from Serf upward, should resent the raid participant most, consistent with the other title checks.

Today GetInitialReaction gives the strong reaction only when the informed pawn's title type is at least PawnTitleType.Liege and its title kingdom is the raidee's kingdom. Liege is not one of the values in the unified title enum, which is being brought in across the project. The other title checks (work shifts, job rounds, opinion lists, kingdom size) are all moving to Serf as the lowest working rank, so I use Serf here too. That keeps raid resentment in line with who counts as a real member elsewhere. I keep the comparison as greater-or-equal, since the enum is ordered for exactly that use.

With this, None and Prisoner pawns of the raided kingdom fall through to the shared moral interaction rules, while Serf, Noble and Ruler get -0.25 toward the participant pawn. The doc comment also needs updating. A test should check that a Serf of the raidee kingdom gets -0.25, and that a Prisoner and a Serf of another kingdom do not.